When the routing library default location lists several folders separated by semicolons, the command stops and shows the "routing default path does not exist" warning, even though the first folder exists. Users with multiple library folders configured cannot proceed. The command should use the first listed folder, and warn only when that folder is missing.

Right now the handler gets the default location from RoutingOptionUtility.GetRoutingLibraryDefaultPath and passes the whole string to Directory.Exists before doing anything else with it. Only after that check does it split on ';' and keep the first entry. A value such as "C:\A;C:\B" is not a real directory, so Directory.Exists returns false. The code then shows the CMM_ROUTINGDEFAULTPATH_NON warning, restores the cursor and returns. The split that follows is never reached when the value holds more than one folder, and it does nothing for a value with a single folder.

The fix is to move the existing split so it runs before the existence check. That way the check tests the folder that will actually be used. The trailing-backslash trim can stay where it is after the check, because Directory.Exists accepts a path whether or not it ends in a backslash. If the list starts with ';', the first entry is empty, Directory.Exists fails on it, and the warning still appears, which is the right outcome. A test should cover three cases: a multi-folder value whose first entry exists and gets past the check; a multi-folder value whose first entry does not exist and still produces the warning; and a single folder with a trailing backslash that behaves the same as before.